Screen-ratio values are computed from the screen size when the settings singleton is first constructed, and that is too early for Screen.width/height to be reliable. Snapshot capture regions therefore come out wrong, because the centre is never converted from NGUI coordinates. Screen captures should crop the intended region on any device resolution.

Right now AppSetting computes ScreenRatio and ResolutionRatio inside its C# constructor, from Screen.width, Screen.height and DesignSize. The NGUI-to-screen conversion ratio probably comes from the same calculation. For a MonoBehaviour singleton the constructor can run before Unity has valid screen dimensions, and it can also run off the main thread. So these ratios can be stale or wrong. The cleaner fix is to turn the constructor body into a private CalcScreenRatio method and call it from Awake, right after base.Awake() and before the settings are read. That puts it inside the Unity lifecycle. Keeping a constructor and just reading Screen later would leave the same ordering risk.

The snapshot code in CaptrueCamera also scales the size by NGUI2ScreenRatio but passes the center through unscaled. It needs the same conversion applied to the center. Someone should still check whether anything reads AppSetting's ratios before its Awake runs. A test should check that a snapshot's center and size, both given in NGUI units, map to the correct pixel rect at a non-design resolution.